After an area's state is restored, for example on undo or reload, an area saved with a single vertex selected comes back in that point-selected state rather than as a plain selected area. Rebinding the area also subscribes vertex calculation handlers more than once, so point changes fire repeatedly. Restored areas should come back correctly selected, and each vertex should notify exactly once.

In the restore path I cast the stored state to AreaBuilderState and pass it straight to SetState. When the stored value is NPointSelected, that puts the restored area back into vertex-selection mode. The vertex selection probably isn't valid after a restore, so I map NPointSelected to Selected and pass every other state through unchanged. I keep this inline at the call site instead of changing SetState, because other callers may legitimately set NPointSelected.

SetupBinding has a worse problem. It calls base.ReleaseBinding() rather than base.SetupBinding(), so the base bindings are torn down when they should be set up. It then adds OnPointCalculationChanged to each vertex calculator without removing it first, and the doc comment even admits that calling it twice subscribes a vertex twice. I call the base setup instead, and in the per-point overload I unsubscribe the handler before subscribing it again. That makes repeated setup idempotent for the vertex handlers, and it avoids having to track which vertices are already bound. I rewrite the doc comment to match. A test should call SetupBinding twice and check that a single calculation change raises the handler once. A second test should restore an NPointSelected state and check that the area ends up Selected.